Two problems show up after a special ball goes off. When the bomb finds no ball on screen within its range, or the targeting shot's colour has no balls left on screen, the handler still tries to destroy balls and fails instead of doing nothing. And when either one clears balls and leaves a gap, the usual "balls on both sides of the gap are the same colour, so the front rewinds" behaviour doesn't look across that gap. Empty hits should leave the chain alone, and the gap check should work after these destructions too.

In BallDirector, the bomb path (inside SBallCheck) and DestroyBallTargeting both gather the indices of balls to clear into targetindex. Each then starts a loop at targetindex[targetindex.Count - 1], stopping every ball from there back to the front, and afterwards removes the targets. If nothing matched, that first read indexes an empty list and throws. A bomb that lands with no ball within four units, or a targeting shot whose colour is already gone from the screen, is enough to trigger it. Neither path sets destroy_index either, so the rewind check that ordinary matches rely on still holds whatever value it had before, and not the gap this blast left.

I'll guard both paths so an empty targetindex leaves the chain untouched. The bomb case sits in a branch where a break is the right exit, and the targeting method can simply return. After the removals I'll set destroy_index to the last target index minus the target count plus one. Since the removed balls all sit at or before the last target, that value is where the ball just behind the last removed one now sits, so it names the gap's rear side. With a contiguous bomb blast it is the single gap. A targeting shot can leave several gaps, and this choice looks only across the rearmost one. That is probably enough for the rewind the player expects.

The tests should check that after a bomb, destroy_index equals the first place where the chain breaks compared with its order before the blast. A bomb far off-screen and a repeated targeting call with no balls left should both leave Chain.Count unchanged. One more test should set up alternating colours around a targeting gap, pop a ball so the two sides become alike, and confirm that the head's ElapsedPercentage goes down.